In the upload helpers, each AWS CLI run is held in a local variable named `Process`. That is the same as the `System.Diagnostics.Process` type it holds, so every later use reads like a static call on the type. This makes the methods harder to read and easy to misread. The library is being tidied to use clear, consistent names. The aim here is a lowercase local name that matches the process variables elsewhere in the library, with no change in behaviour.

Each of the three upload methods builds a `ProcessStartInfo` called `start`, sets `UseShellExecute` to true, and launches the AWS CLI. It keeps the result in a local called `Process`, then calls `Process.WaitForExit()` and `Process.Dispose()`. It prints the elapsed minutes and seconds and sets `Tiempo` from the stopwatch. This compiles, but at a glance `Process.WaitForExit()` looks like a call on the `System.Diagnostics.Process` type, not on the instance. Readers have to stop and work out which one is meant.

I am renaming the local to `proceso` in all three places. The compression helpers are getting the same name for their process local, alongside `start` for the start info, so the library ends up with one pattern. Another option would be to write the type fully qualified at every use. That would keep the shadowing and only make it visible, so renaming the variable is the cleaner fix. Only the local changes. The arguments, the window style, the wait and the dispose stay exactly as they are, and the exit code is still not read. The existing comment already says that "OK" means only that the process ran, and that stays true.

Nothing else in these methods refers to the old local name, so no other lines need to move. This is a rename only, so a test has little new to pin down. It is enough that the project builds, and that an upload run still blocks until the CLI exits and then reports a `Tiempo` that covers the whole run.